Several problems show up on the form for the patent invalidation request (专利权无效宣告请求书). Choosing a province for the claimer does not reliably refresh the claimer's city list, and it can fail when the contact province is empty. The generated document is built from a skeleton in the wrong folder. When a claimer is filled in from a saved applicant, the city is lost. Reopened attachments always show 1 copy and 1 page, whatever was saved. Each of these should behave correctly so that users can trust the request they build and reload.

In claimerProvince_SelectedIndexChanged, the null guard tests cbContactPro.SelectedValue, and the next line reads claimerProvince.SelectedValue.ToString(). The guard checks the wrong control. If the contact province is unset, the claimer's city list never rebinds. If the claimer province has no value but the contact one does, ToString throws. The guard should test claimerProvince itself. The XML builder loads its skeleton with clsGuideModel.DataToXml from Program.STORE_ROOT_PATH plus tsq.XSDPath. A schema skeleton belongs under the template root, so I'll use Program.TEMPLE_ROOT_PATH instead. That name is odd, but it is probably the existing constant for templates, so nothing new is needed.

When the claimer fields are filled from clsApplicant, claimerCity.Text is set before claimerProvince.Text. Setting the province text probably changes the selection and fires the handler above, which rebinds the city list and wipes the city just set. Moving the province assignment ahead of the city assignment lets the rebind happen first, so the city text lands on the fresh list. I'd rather reorder than suppress the event, because the rebind is exactly what should give the matching cities.

When attachments are restored into listView2, the copies and pages columns are hard-coded as "1", and the saved values are discarded. I'll read the 份数 and 页数 nodes from each saved attachment node, the same way 附件名称 is read. There is one edge case: if an older saved file lacks those nodes, SelectSingleNode returns null and InnerText throws. I still need to check that the save path always writes both nodes.

Tests should cover these cases. Changing the claimer province with an empty contact province must still refresh the cities without an exception. Generation must use the template-root skeleton. Filling from an applicant must keep both province and city. Saving an attachment with, say, 3 copies and 12 pages and then reloading it must show those numbers.